View models hear when their view is loaded, but not when it is unloaded. Subclasses that set something up on load have no matching place to tear it down when the view leaves the tree, so state and subscriptions linger. View models need an unload notification that mirrors the load one.

Right now, when the bound view changes, the old FrameworkElement has HandleViewLoaded detached and the new one has it attached, and that handler calls OnViewLoaded. Nothing listens to Unloaded, so a view model never learns that its view left the visual tree. I want a mirror handler, HandleViewUnloaded, that calls OnViewUnloaded. In the partial class, OnViewUnloaded is a protected virtual that does nothing by default, so only subclasses that care have to override it.

I hook Unloaded in the same place and the same way as Loaded. Subscribing to the new element and unsubscribing from the old one keeps the handler from leaking or firing twice when the view is swapped. Views that are not FrameworkElements still get neither event. WPF can fire Loaded and Unloaded more than once as an element is reparented, so overrides should be safe to run repeatedly. A test should check that unloading a bound view calls OnViewUnloaded, and that once the view is replaced, the old element no longer triggers it.